The server now sends each player's AI chip data: the chips and chip modules they own, how many chips they can craft at once, and the crafts in progress in each slot. The player model drops all of it on load, so the AI screens cannot show owned chips, free craft slots, or whether a finished craft is waiting to be claimed. Robot screens also need one check for whether any robot has something to act on. Callers need to store a deck under an id and keep robot list filters. Older robot lookup names must keep working.

Today the player model deserializes robots, decks and other progress, but has no AI chip state at all. For robots it offers only GamerRobotForFamilyId to look one up by family id, and GetGamerRobots, which takes an optional set of filter functions. Decks can be read with GetDeck but not written through the model. Meanwhile the robot model is gaining an AiId with a MasterAI lookup, the AI craft record is gaining FinishIn and Chip, and master data is gaining AIChip access and AI filters. The player model is the missing piece that holds which chips are owned and what is being crafted.

I'll map the server keys "ais", "aiChipModules", "aiCraftSlots" and "aisInProgress" onto properties. The owned counts and the crafts become string-keyed dictionaries, because JSON object keys arrive as strings. I initialize them to empty dictionaries so a payload without those keys leaves them empty rather than null. Json.NET can still write null if the server sends an explicit null, so the helpers check for null anyway. The crafts property is named aisInprogress, and the JSON attribute gives it the correct key.

On top of that I add small queries the screens need. AiCraftInProgress is the number of entries in the crafts dictionary, or 0 when it is null. HasAiCraftSlots is true only while that count is strictly less than AiCraftSlots. GetAICraftingByAIID scans the slots for a craft whose AIId matches and returns null when there is none. AnyAICompleted reports whether any non-null craft has FinishIn at or below zero. FinishIn is measured against server time, so a wrong device clock does not change the answer. One edge I note: a slot whose value is null still counts toward AiCraftInProgress, because Count counts every entry, while the two scans skip it.

SetDeck stamps the deck's Id with the key, overwrites whatever deck is stored there, and raises the model event so views refresh. It assumes the deck is not null and that Decks exists. I'll keep GamerRobotForFamilyId as the single implementation and add getRobot and GamerRobotForId as thin wrappers. Callers using the older names keep compiling without a second copy of the lookup. Robot list filters go in a HashSet of delegates. Removal depends on delegate equality: the same method on the same target matches, but a lambda created again with a fresh closure may not. The doc comment says to pass the same delegate back.

HasRobotNotification is just CanUnlockAnyRobot, CanUpgradeAnyRobot, CanUpgradeOSAnyRobot, CanAssignAnyModule and CanCraftAnyAssignableModule joined with OR. I still need to confirm that all five exist on this model with those exact names and no parameters. Combining them here is better than having every screen repeat the same five checks.

Tests should cover several things. Deserializing a payload with the four AI keys fills the properties, and one without them leaves empty dictionaries and zero slots. HasAiCraftSlots flips exactly when the count reaches the slot limit. AnyAICompleted turns true once FinishAt is at or before server time. GetAICraftingByAIID returns null when nothing matches and when the crafts are null. SetDeck replaces an existing deck and sets its Id. Adding and then removing the same delegate leaves the filter set empty.